Tests that start from a fresh new-player save and then equip specific towers begin with the lab's build and skill slots already filled by the tutorial's towers and skill. Their loadouts are therefore not the ones they asked for. Tests need a way to start from an empty loadout so that each setup equips only what it names.

A new player's save fills the lab's slots with the tutorial's towers and skill. The new tutorial test relies on that and asserts on it. The other suites (SidePanelTests, TowerTests, InLevelTests, LevelTests) call TestGame.NewPlayer, wait for the title, and then equip: TowerTests, InLevelTests and LevelTests via XmlOperation.AutoEquiItem, and SidePanelTests through its own setup. AutoEquiItem probably fills free slots, or adds to what is already there, so those suites end up with a mix of the tutorial items and their own.

I'll add a small helper to TestGame that writes "Null" into Build0 and Build1 through SaveLabSelectionInfo, and into Skill0 through SaveSeletionSkill. Putting it in a helper rather than in NewPlayer keeps NewPlayer a true fresh start, which the tutorial test needs. Each suite then calls the helper after the title has loaded and before it equips and writes the file. A test should confirm that each suite's level starts with exactly the towers it equipped. It should also confirm that the tutorial test still sees its own unlocks saved.